Every test that opens a list panel first has to prime that panel's scroll-item template by hand. In the units inventory tests that means a GridTemplate call before opening the units panel, plus a small OpenInventory wrapper that exists only to bundle the two steps. The same kind of call recurs for summon, shop, missions, mail, friends and adventure. If a test forgets it, it fails in a way unrelated to the behaviour it checks. Tests should be able to open any panel the way a player does and find its list rows ready, with no per-panel preparation step.

Right now UnitsGameTest has a static GridTemplate(UnitsSelectionGrid) that calls Template<UnitsSelectionGridScrollItemRow> on the grid's QuickScrollArea. The inventory tests wrap it, together with OpenUnits, in an OpenInventory(modeBtn) helper. ChoosingALeaderSendsItToTheServer calls GridTemplate directly before pressing LeaderUnitBtn. Other test classes do the same with Template<...> or Items<...>. The need comes from the list prefab a panel's scene holds. The scroll area has no row template until the test sets one, so opening the panel without that step leaves no rows to tap.

I would rather solve this once, in the shared test setup or the boot that loads the scenes, so every quick scroll area gets its template wired automatically. The other route is a helper per panel, like MenuTest's PreparedAdventurePanel. That is the pattern that keeps spreading, and every new panel test would need another one. Doing it centrally removes the whole family: GridTemplate goes from UnitsGameTest, and PreparedAdventurePanel goes from MenuTest, with AdventurePanelTests reading AdventurePanel.Instance directly. The grid templating in PvpTest.OpenBattleTower also goes. In MailTests, MissionTests and FriendsTests the priming Items<...> calls on the SolvaraMonoSingletonPanel instances disappear. The final read of rows probably becomes a Rows<...> helper that only gathers the instances. The class comment on UnitsGameTest should stop claiming it handles list prefabs.

In this file, OpenInventory has no reason to exist once the template step is gone, so each call site uses OpenUnits with the same mode button. ChoosingALeaderSendsItToTheServer simply drops its GridTemplate line. Icons still reads ScrollListItemInstances from the grid's QuickScrollArea, so it depends on the automatic wiring filling those instances. Some scroll areas may sit on inactive objects or be reached through private fields, such as FriendListPanel's _quickScrollArea or the BattleTower inventory tab's grid. The central pass probably needs to include inactive children, and that still needs a look.

The existing tests are the check. Selling a spare, refusing team and leader units, summoning from a hundred shards or refusing with fewer, and choosing a leader should all behave exactly as before without any manual priming. The fusion, evolve, team, summon, shop, mail, mission, friends, adventure and battle tower tests should pass unchanged in what they assert.